The Xamarin binding for the SDK's dialog fragment in CO.Valmelia.Sdk.UI can't drive the Java side from C#. Java can call back into managed overrides of addOnTapListener, applyCSS (both overloads), findViewByXMLId, getLocalizedString, hashTaggedIds and loadSceneXML. App code, however, has no working way to call those same Java methods on a fragment instance. Callers need to attach tap listeners, apply styles, load scene XML and look up views by XML id from C#. Subclasses that override these members should still be wired to Java. The sibling binding classes have the same gap and need the same outcome.

In this class, each of these Java methods has only half of its binding. There is a static Get…Handler that lazily builds a connector delegate. There is an n_ method that unwraps the JNI arguments, with JNIEnv.GetString for strings and Java.Lang.Object.GetObject for views and char sequences, and then calls the managed member on __this. That covers Java calling into .NET. The other direction is missing: a public virtual member that looks up the Java method ID and calls through JNIEnv. Until that exists, C# code cannot reach the real Java implementation.

I'll add one virtual member per Java method, in the usual binding shape. Each one checks its static id_ field against IntPtr.Zero and, on first use, fills it from JNIEnv.GetMethodID on class_ref, using the exact JNI signature. It then calls CallVoidMethod or CallObjectMethod on Handle. Each member carries a Register attribute whose connector name matches the existing Get…Handler. That match is what lets managed subclasses that override the member get registered with Java, so the names have to agree character for character. The members must be virtual for the same reason.

I could write a thinner wrapper, or funnel every call through one generic invoke helper. I'm not doing that, because it would break the pattern the n_ connectors and the rest of the bindings already follow. It would also lose per-method ID caching. A few names look odd, and I'll keep them as they are rather than tidy them. The addOnTapListener Java signature takes java.lang.Object, while the managed parameter is View.IOnClickListener and the handler name says OnClickListener. The JNI string has to match what the Java class actually declares, so I'll use the Object form. Java's getLocalizedString is exposed in managed code as GetLocalizedStringFormatted. The reason for that rename is unclear, but the connector already calls that name, so the new member has to use it too.

Some edge cases need care. String arguments are turned into local refs with JNIEnv.NewString and must be freed with DeleteLocalRef in a finally block, so an exception from Java doesn't leak a local ref. For object returns, findViewByXMLId returns Java.Lang.Object and getLocalizedString returns ICharSequence. Both are wrapped with GetObject and JniHandleOwnership.TransferLocalRef, because CallObjectMethod hands back a fresh local ref that the wrapper should take over. The two applyCSS overloads, (View) and (String, View), each need their own ID field and signature, so that overload resolution in C# reaches the right Java method. Null string arguments go through NewString. I should check that nothing downstream assumes a non-zero handle.

This gap isn't limited to this class. The other binding classes in CO.Valmelia.Sdk and CO.Valmelia.Sdk.UI have the same connector-only members. Some of them take a ViewGroup for applyCSS, or a String for getLocalizedString. Each needs matching invokers with its own signatures, so I'll apply the same pattern there. I also need to confirm that every id_ field these members reference is already declared in each class. Several appear next to their cb_ fields, but I should check the others.

A test should create a fragment and call each new member from C#. It should confirm that the Java side receives the call, including both applyCSS overloads separately. It should check that findViewByXMLId and GetLocalizedStringFormatted return usable wrappers. Another test should define a managed subclass that overrides one member, then trigger the call from Java and confirm the override runs, which proves the Register connector names line up. Finally, calling a string-taking member many times in a loop should not exhaust the local reference table.